The product name read from the N2 data buffer comes out as hyphen-separated hex pairs instead of readable text. Anyone looking at productName sees something like "41-00-42-00-…" rather than the actual product name. The field should hold the real name as a normal string, without the null padding that fills the rest of the fixed-length field, so it can be displayed and compared directly.

Right now productName is filled with BitConverter.ToString over LEN_CHAR * LEN_PRODUCT_NAME bytes, which the existing comment puts at 100. That call only formats the raw bytes as hex pairs joined by hyphens, so the name is never actually decoded. The field holds two-byte characters, so the right decoding is UTF-16 little-endian, which is System.Text.Encoding.Unicode. It decodes the same byte range into text. The field is fixed-length and probably padded with zeros after the name, so I trim trailing '\0' characters. That way a short name doesn't carry a run of nulls that would break display or equality checks.

The offset arithmetic must not change. baseOffset still advances by 4 to reach the name, and the following productNumber read still adds LEN_CHAR * LEN_PRODUCT_NAME. Every later field stays in the same position. Edge cases: a name that fills the whole field has no padding, and TrimEnd leaves it intact. An all-zero field gives an empty string. A test should build a buffer with a known UTF-16 name plus padding at the name offset and assert productName equals the plain name. It should also check that productNumber after it still reads correctly.